Localization is fragile in several ways. The default language is picked by its position in the options list, so reordering or adding languages silently changes the startup language. Resource-name keys come from display names rather than stable technical names. Title character limits never apply, and limits linger after the dictionary is repopulated. English should be the default, and keys and limits should be reliable.

Today the startup code sets currentLocalization to localizationOptions[2]. That only works while English happens to be the third entry, so I'll look the option up by its fname instead, choosing the one whose lowercased name contains "english". If no such file exists, Find returns null, so callers still need a look to make sure they tolerate that. The resource-name loop builds its key from rt.name. Since that is also the displayed value, I'll base the key on rt.technicalName, which keeps keys stable when display text changes. The phrase value stays rt.name with limit 8.

One problem sits in the header parsing. Substring(i) returns the part from the underscore onward, so subKey is never "title" and the 25-character limit never applies. Substring(0, i) gives the actual prefix. Also, PopulateLocalizationFromHardCodedPart1 clears dictionary but not charLimitDictionary, so old limits survive. I'll clear both. A test should check that English is chosen regardless of list order, that "title_*" keys get 25, and that limits reset when the dictionary is rebuilt.